Cutting a polygonal surface with a plane loses edges. When one side of the cut keeps more than one whole edge of the original polygon, only the first edge is followed, so that piece comes out wrong and its area is off. Each piece should keep every whole edge it owns, so that the areas of the pieces add up to the area of the original.

Cut builds each piece by starting at a cut point p and scanning lowerIntactCurves (or upperIntactCurves) for a curve that begins or ends at p. It adds the other end of that curve and then breaks, so at most one intact edge is appended. After that the outline jumps straight to endPoint. That works when a side has a single whole edge, but a pentagon cut near a corner leaves three whole edges on the upper side, and those get reduced to one. The fix is to walk the chain: set p to the new point, remove the used curve so it can't be matched again, and restart the scan by resetting j to -1. That keeps the existing loop shape instead of adding a separate chaining routine.

Create can return null. In that case I should set the side's list to null rather than wrap a null in a list, so the final check on both sides being non-null means something. The test should pin down a pentagon of area 20 cut by a plane through (1,0,0) with normal (1,1,0). Each side should come out as a single piece, with areas 0.5 and 19.5.